The test host presses buttons even when an open popup or a waiting tutorial page covers them, so the tests pass in cases where a real player's taps would be swallowed. Presses should respect what covers the screen. The result test should then expect the character-unlock dialog that sharing brings up, and dismiss it before pressing on.

Today Press, Click and Tap in GameHost go straight to UICamera.Press, whether or not popupDialogStack holds an open popup. I am routing them through one Touch check. If a popup is open, a touch counts only when it lands inside the topmost popup. If none is open, the tutorial collider covers the screen unless the tutorial's own tap object is the target. Touch still runs a frame even when the press is blocked. Once this is in, the share test in ResultTests breaks: sharing to Twitter probably unlocks CHARA_3, and its dialog would swallow the press on RESULT slot 6.

The test should pin down that CHARA_3 is nonzero after the share. It then closes the dialogs before continuing. For that I am adding CloseDialogs on Play instead of a fixed pair of Back calls. It presses Back, waiting half a second after each, until the stack is empty, with a cap of five so a stuck popup cannot loop forever. The other tests that leave a dialog open need the same call.